The blur-behind helper in WindowExtensions and its interop declarations use single-letter names: G, R, C, F, and fields such as csr, K and F. This makes the P/Invoke code hard to read, review and check against the Win32 layouts. The types and fields should get descriptive names that match what they represent, with behaviour unchanged.

Today the blur method builds an R, sets its csr field to F.EnableBlurBehind and copies it into unmanaged memory. It then fills a G with R = C.AccentPolicy, K = the struct size and F = the pointer, and passes that by ref to SetWindowCompositionAttribute. A reader has to check the doc comments to learn that G is WINDOWCOMPOSITIONATTRIBDATA, R is ACCENT_POLICY, C holds the WCA_* values and F holds the ACCENT_* values. The field named F, which points into a struct whose enum type is also F, is especially confusing. I will rename these to WindowCompositionAttributeData (Attribute, Data, SizeOfData), AccentPolicy (AccentState), WindowCompositionAttribute and AccentState. Those names follow the Win32 structures they mirror. I will also drop the letter references from the doc comment.

The marshalling must not change. Field order, the sequential layout, the field types and the enum values (19, 0, 3) stay exactly as they are, so the struct size and byte layout seen by user32 are identical. A field named the same as its enum type, AccentState, is legal C#. Every use in this method and in the extern signature needs updating. Other references to the old names probably exist elsewhere and still need a look. A test can only pin down that Marshal.SizeOf and the field offsets stay the same.